The UI tests for dropping inventory items drive the pointer through a helper that calls the UI handlers directly. They pass raw screen points and GameObject references instead of going through the frontend's text commands the way a player would. This skips real hit-testing, so a drop that lands on the wrong window can go unnoticed. These tests should use the frontend's drag commands instead.

Right now the destroy tests call Pointer.Drag with Pointer.InventorySlot(potion). The target is either the inventory panel's transform position or a fixed point at (20, 20). That point was meant to be "outside the window", but nothing proves it lies over no window at all. Because the helper invokes handlers directly, the test does not check what the player would really hit. The other test files are moving to frontend.Do("drag …"), "rightclick …" and "hover …" commands that resolve targets by path. I want this file to follow the same pattern so one input path is exercised everywhere.

For the drop over the window I name the target as Inventory/Panel. For the drop outside it I use the screen centre, 960,540, and reword the comment to say "over no window". I should check that nothing sits at the centre while the inventory is open. The source is the path InventorySlot(Clone)/ plus the slot index. The tests still need to pin down three things. A drop onto the panel must not open UIConfirmation. A drop outside must ask "Destroy Minor Health Potion x5?". The second test must keep its check that using the potion while the prompt is open behaves as before.